Across the StandardDomain impl accessors, many methods store a value in a local variable and then return that variable on the very next line. This adds noise and draws analyzer warnings. The wanted outcome is for these methods to return the value directly, with behaviour unchanged.

In this file, getImplAccessors looks up implAccessors[typeName], assigns the result to a local named result, and returns it. The part-conditions method does the same with an empty string array. Neither local is used for anything else. This is a purely stylistic cleanup: returning the expression directly removes the temporary and matches the same simplification going into the sibling accessors, such as GetAccessorsForType and GetSubtypeAccessors. The indexer lookup still runs exactly once, so any exception it throws for an unknown type name behaves as before.

In the part-conditions method, the Debug.Assert, the GetEntity call and the getSimpleTableReference call stay in place. I leave those calls alone because they may have side effects, and removing them would go beyond this cleanup. I could use Array.Empty<string>() instead of new string[0], but that changes the identity of the returned array, so I keep the allocation. No new test is needed. Existing tests for these accessors should still pass, which is enough to confirm behaviour is unchanged.